This result-info class no longer compiles now that the project is dropping its reference to K_Mes_ProductionLib and building against the updated Ralvero.Common. It needs to build again while still saving and loading State, ReadVal and ErrorMsg to the ini exactly as it does today.

Right now the file imports K_Mes_ProductionLib.Device, which is probably unused here and goes away with the dependency. The Flow property builds a new IniFlow<TransferRobotMcIoTestResultInfo> on every access as a fluent chain. Each Add call passes its default through the named argument defaultVal. Against the updated library that form probably no longer compiles. Either Add no longer returns the flow for chaining, or the parameter is not called defaultVal any more. The sibling files are losing the static TypeLibMixIn import and the noMsec argument for the same reason.

I'll keep Flow as a property that builds a fresh flow on each get, since that is how ReadInner and WriteInner already use it. I'll only change the body: create the flow, call Add as separate statements with positional defaults, and return it. I won't cache it in a field, because that would change when the flow is built for no gain. The registration order and the defaults (TransferRobotMcIoTestResultState.None, "", "") must stay as they are. A test should write an instance and read it back, and should check that missing keys come back as those defaults. I should also look for other IniFlow chains that hit the same break.